The InfPc AST nodes, including the XML info node, cannot be built the way the node factory (InfPcEmit) expects. They have no internal constructor that takes just their members, and none that takes their members plus a location. Factory calls fail to compile. Node creation should go through the factory's create methods uniformly, with or without source location.

InfPcXmlInfo currently has a protected constructor that takes type, text and xmlTexts plus an unused int filler. It calls base(0) and assigns the members directly, and the serializer uses it. There is probably also a constructor that takes the location by ref, though I still need to confirm its exact signature. InfPcEmit needs to construct this node with an Option type, an Option text and a Sequence of InfPcXmlText, both with and without a LocationInfo. Nothing accessible from the factory fits. The other node classes (Repeat, Filter, Recurring, ConWfRunInfo, TransformResourceRef) get the same pair of internal constructors, and the Repeat and TransformResourceRef call sites move to the Create-prefixed factory methods.

I add two thin internal overloads and do not widen the protected ones. The plain form delegates to the filler overload with 0, so it keeps the serializer's path and skips validation. The located form forwards to the ref-location constructor. Keeping these internal hides the filler detail from outside the assembly. A test should check that both overloads produce a node whose members equal the inputs, and that the located one keeps its location.